In the example city, models saved from the advanced editor do not show up where they were placed once the city reloads a block's construction. The block data is right-handed, and the editor reads it that way with z negated, but the city puts each block at its raw position. A block at 40, 0, 40 in the data therefore sits at a different world spot than the editor assumes. Blocks in the city should sit where the editor expects them. The example should also offer a third model pack so that a test can check more than one placed model.

Right now BuildBlock puts the BlockDetail at Utilities.ToUnityVector3(block.Position) exactly as stored. Its rotation already goes through Utilities.RightHandToLeftHand, so rotation is handled as right-handed but position is not. The advanced editor treats block data as right-handed and negates z. So for block C1, which is 40, 0, 40 in Blocks.json, the editor works at 40, 0, -40 while the city block stands at 40, 0, 40. Buildings are saved relative to the editor's frame, so after ConstructionViewer.Reload they show up in the wrong world spot.

The fix is to scale the converted position by (1, 1, -1). That matches how the editor reads it and sits next to the existing rotation conversion. I could instead change the editor or the stored data, but the comment and the editor's behaviour make the right-handed data the reference, so the city should adapt to it. A short comment saying why z is negated keeps the next reader from "fixing" it back. The teleport child is parented with worldPositionStays false, so it follows the block and needs no separate change. Anything else that places objects from raw block positions probably needs the same look.

I'm also adding a "signs" pack with a unit-cube "sign" model. The library test then expects tabs Basic, Street and Signs, with icon counts 1, 2 and 1. The TorneZa save test can place a box and a sign plus an uploaded GLB, then reload the viewer. It should check that each saved building's position minus Centre matches the model's position in the block's local frame. Such a check fails at a non-zero z offset if the block is placed unflipped.